When two users save a Bom at the same moment, the detail lines of one can end up attached to the other's header, because the new header's id is taken to be the largest bomID in the table. Each save should link its details to the row it actually inserted. Several lookups also leave their data readers open after returning, and they should close them.

Right now, after the insert into Bom, the code runs "select max(bomID) from Bom" and writes the detail line under that id. That only works while nobody else is inserting. If another user's insert lands between my insert and the select, max returns their id, and my details go under their header. The fix is to ask for the identity that this connection just generated. I'll use "select @@identity", which returns one row, so the dr.Read() branch still runs. A transaction or a lock around the insert and the max would also work, but that is heavier. The same pattern appears in another Bom save and in the productReceiveOrder header save, so those get the same change. One caveat: @@identity also picks up ids made by triggers on the same connection. SCOPE_IDENTITY() would avoid that, so I should check whether Bom has triggers.

Separately, two methods in this file read with dr and return without closing it. That probably keeps the connection busy for the next query. I'll add dr.Close() before each return, and the same in the sibling data-access classes. A good test runs two concurrent Bom saves and checks that each detail points to its own header.